In encodeData, the local EndianWriter is called `er`. That name suggests a reader, while elsewhere "ew" is the natural abbreviation for a writer. Anyone scanning the serialization code could misread which direction the stream goes. Rename the variable so it clearly reads as a writer. The encoded bytes must stay exactly the same.

encodeData builds an EndianWriter over a MemoryStream using BitConverter.IsLittleEndian. It writes the 0xFF 0xEE header, VERSION_MAJOR and VERSION_MINOR, then type. It writes objId and objQuant through WriteEndian, then testGroup and openGraphKey, each falling back to string.Empty when null, and stores ms.ToArray() in data. The variable holding the writer is `er`, an abbreviation that reads like "endian reader". This is a pure naming issue. I rename it to `ew` so it matches the type it holds.

I keep the change local to this method and rename every use of the variable: the header bytes, the version bytes, type, both WriteEndian calls and both null-guarded string writes. I leave all else alone, including the write order, the null fallbacks and the constructor arguments. The serialized format must not change. No other file needs touching because the name is local. A test worth having, if none exists, encodes a known object and compares the bytes to a fixed expected array, with one case for null testGroup and one for null openGraphKey. That way the rename can be shown to be behaviour-neutral.